CheckProduct reports a product as unknown whenever it has no pending, not-yet-stocked purchase order, even if the item exists in the product catalogue. Callers then treat real items as missing. It should report true for any item that has product data or a pending order. When there is no order, amount stays 0.

Today CheckProduct runs a query keyed on the clothes code. It fills amount and arriveTime from the first row, or 0 and an empty string when there is none. It returns table.Rows.Count > 0, which only means a pending purchase line exists. A catalogued item with nothing on order, or whose orders are all stocked, therefore looks nonexistent. That misleads callers, and the doc comment says nothing about what the return value means.

I'll keep the out values exactly as they are and widen only the return value. When the pending query is empty, I fall back to a count on Clothes by ClothesCode. The short-circuit skips the extra query when an order already exists. Folding the catalogue into the main query would change the amount and arriveTime semantics, so I keep it separate. The test should show that an unknown code still returns false. Once a Product and Clothes row are inserted, the same code should return true with amount 0.